The ticket query that takes optional filter, group-by and order-by columns builds invalid SQL when both grouping and ordering are requested, because the clauses come out in the wrong order. The same method also fails if the shared connection is not already open when it runs. Separately, inserting a ticket gives the caller no way to learn the new ticket's ID. Queries should run as requested, and each insert should return the new row's ID as an integer.

The select builds its text by appending an optional " AND column=@cn" filter after "WHERE 1=1", then ORDER BY, then GROUP BY. SQL Server requires GROUP BY before ORDER BY, so any call that passes both produces a syntax error. The fix is to swap the two appended pieces; the filter, the conditional @cn parameter and the WHERE 1=1 trick all stay the same. The method then calls ExecuteReader on `con` without opening it first. The comment says the reader is handed back open and the caller closes it and the connection, so I call the class's open-connection helper just before executing and leave closing to the caller. I still need to check that this helper copes with a connection that is already open, since some callers may open it themselves. The sister database class builds the same query with the same wrong order and needs the same swap.

For the insert, I append a SELECT of SCOPE_IDENTITY() to the batch so the new ID comes back in the same round trip. SCOPE_IDENTITY returns a decimal, so I cast it to int here so the scalar comes back as an int. The sister class returns it uncast, which its callers will have to handle. When _disableTrigger is set, the insert text is wrapped with trigger DISABLE and ENABLE statements. I need to check that the combined batch still returns the identity as its first result, and that the method reads the value with ExecuteScalar, not ExecuteNonQuery. Tests should check three things: the generated text puts GROUP BY before ORDER BY, the reader works when started on a closed connection, and both insert paths return the int ID of the row just written.